Deleting an employee removes their identification entries from the search engines before the database work is finished. If the log write or the commit then fails and the transaction rolls back, the employee still exists in the database but can no longer be matched by the engines. Engines should only be updated once the delete has actually gone through.

Right now the delete path calls DeleteEmployee, returns AlreadyDeleted if no row was affected, and then loops over e.Employee.IdentificationInfos. For each entry it picks the first plug-in in prvSearchEnginePlugIn whose SupportedCategoryID and SupportedIdentificationType both match, and calls RemoveIdentificationInfo. Only after that does it call service.AddLog inside the same transaction. The engines sit outside the transaction. So any failure after the loop, in AddLog or in the commit, rolls back the database but leaves the in-memory engines already changed, and nothing restores them.

I'll move the loop below the try/finally, just before return Result.Accept. It then runs only after the block completes normally and the connection has been closed. The early PermissionDenied and AlreadyDeleted returns still skip it, as they do today. I need to check how exceptions are handled around this block. If a catch returns an error result, the engines are left untouched, which is what I want. I'm not trying to undo engine changes on rollback: that would need a compensating re-add, which is more fragile than simply not touching the engines until the database has committed. The matching rule and the skipping of entries with no engine stay the same. One new edge case is that an engine failure now surfaces after the database commit, so the employee is gone but may still be matchable. That seems the lesser problem.

Tests should cover three cases. If AddLog or the commit fails, the engines must still hold the employee's entries. A successful delete must remove them. AlreadyDeleted must leave the engines unchanged.